The authentication service's interface is too thin. Consumers can log in, select a company and fetch a token, but they cannot ask whether the user is signed in or which company is active. They also cannot refresh the session or hear about login, logout and company changes without reaching for the concrete service. Expose all of this through the interface so screens and other services can rely on it.

Today the interface offers login, company selection and a valid access token. The concrete service already tracks more state: IsLoadedTask, IsLoggedIn, IsCompanySelected and CurrentCompany, and it raises OnDeselectedCompany. None of that is reachable through the contract, so I'm adding it. There is an awaitable IsAuthenticated that waits for loading first. SynchronizeAsync refreshes the session and can simply reuse the token path. I'm also adding the login, logout, deselecting (with WaitUntilTasksEventArgs), deselect-cancelled and selected-company events. I still need to confirm that the concrete class declares each event with exactly these signatures.

Rather than several separate queries, I'm returning one immutable AuthenticationHolder. It carries the authenticated flag, the selected company identifier and whether sync actions are allowed, so callers get a consistent snapshot. The edge cases: the company may be null, and sync must be false whenever the user is not authenticated, even if a company is still cached. The BradaRio.Web using and the Akavache alias look unused here, but I'll check that nothing else in the file needs them. Tests should cover three things: the snapshot waits for loading, a logged-in user with no company gets sync disallowed, and synchronizing only fetches a new token when the kept one has expired.